Two things go wrong in the map window when it is used without the usual steps first. If I enter roads only by linking nodes on the map, without opening a matrix file, the shortest path from node 1 to node 4 does not follow the roads I linked. Also, if I draw some points, import a KML file, and then draw a line, the line's segments join the wrong positions instead of the two places I just clicked. Both should work: the path should follow only linked roads, and each segment should join my own last two clicks.

In the path case, the road matrix G is only filled in by a matrix file or by link mode. Matrix files use 2000 to mean "no road", but nothing sets that up front. A fresh G probably holds 0 in every cell, and the path search likely reads 0 as a road of length zero. So when link mode is the only source of roads, every unlinked pair looks like a free road. The fix is to set every entry of G to 2000 in the window's setup, right after the map-source menu items are built. Then link mode and the matrix readers both start from "no road". I would rather do that than teach the path search to treat 0 as missing, because a real zero-length link should not be silently dropped, and 2000 is already what the files use.

In the line case, MainMap_MouseUp builds each segment from points[i - 2] and points[i - 1]. That is only right if the counter i equals points.Count. The comment there already warns that every other writer to points has to bump i too. A KML import and the marker menu items clear or add to points without keeping i in step, so after them the indexes point at stale or foreign entries. Rather than chase every writer to keep i in sync, I will take the last two entries by points.Count. That is what the segment means anyway, and it holds whatever happened to points earlier.

Edge cases: the segment is only built when linepointcount is above 1, so points should hold at least two entries by then. I should still check that a KML import cannot empty points between two line clicks. For G, the new loop runs over length in both directions, and I should confirm that length matches G's size when the window is set up.

Tests should pin down both fixes. For the first, load four nodes and turn on link mode. Link only 1–2 and 2–4, then ask for the path from 1 to 4. The last route should pass through latitudes 30.0, 30.1 and 30.3. For the second, draw points at several x positions and finish with a right click. Import a KML with three shapes, then draw a line at x 200 and 240. The last route in the current overlay should map back to exactly those two x positions.